The book panel's item list code works, but it is noisier than it needs to be. Loops over the list content's children cast each child to a Transform inside the loop body. A description string goes through a throwaway local before it is assigned. The notice popup is reached through `.gameObject`, though it already seems to be a GameObject. Please tidy these spots so the code is shorter and easier to read. Behaviour must not change: duplicate names are still skipped, clearing still empties the list at once, and the notice popup still opens and closes as before.

Setting.Content.transform is enumerated with a var loop variable. Transform's enumerator yields plain objects, so each use needs a cast to Transform. That happens in two places: the duplicate check in AddListItem, which compares each child's DhBook_ListItem Name text against item.Name, and the clearing loop that calls Destroy on each child's gameObject before DetachChildren. Declaring the loop variable as Transform makes C# perform the same cast implicitly. I prefer that to keeping var with an inline cast, because the intent is clearer and nothing changes at runtime.

The description handler builds DescriptString from Desc.text, with spaces replaced by '\u00A0', and assigns it on the next line. Assigning the Replace result straight to Setting.Descript.text does the same thing. For the notice popup, the code calls SetActive through Setting.NoticePopup.gameObject, and calling SetActive directly on Setting.NoticePopup only compiles if NoticePopup is typed as a GameObject. Calling .gameObject on a GameObject just returns the object itself, so dropping it changes nothing. The field's type still needs a check so the build stays clean. I'm leaving the surrounding logic alone, including the null-sprite check and the paired toggling of the icon and real images. Other files in this pass get the same kind of cleanup, such as a stray double semicolon and single-use temporaries.

Edge cases carry over unchanged. A child without a DhBook_ListItem would still throw in the duplicate loop. Detaching after Destroy still makes the child count drop at once rather than at the end of the frame. A test should pin down three things: adding an item whose name already exists leaves the child count unchanged, clearing the list leaves Content with zero children in the same frame, and toggling with no real sprite activates the notice, which the close handler then deactivates.